The municipal waste reports cannot get what they need from the KPO card lines. For each line they need to know which class of waste it is (municipal, bio, or not municipal) and whether it counts as mixed municipal waste. They also need its waste code and mass under the names the reports use, and whether it went to recycling or to recovery. For a date range, they need the total mass of chosen codes that are entered in a record card, and the total for one document kind such as "pzp". These totals must be available in Mg as well as kg. Without all this, the municipal report sections have to be filled in by hand.

At present a KPO card line exposes KodOdpadu, MasaOdpadow, TypPrzekazania, Proces, Data and its KEO/KEOK links. The municipal report code reads lines under other names, such as OdpadyPozycje_Kod, Masa, Recykling and Odzysk. It also needs two stored marks the line does not have: the waste class text and the flag that says whether the line counts as 200301 (if not, it counts as 200399). Nothing aggregates lines by a period and a list of codes either, so the report's per-code sums (for example the received masses split by code, which a test checks in Mg) have nowhere to come from.

I'll add OpisOdpadu (a sized string) and OpodatkWyznJest as persistent fields. The report names become non-persistent wrappers over the existing fields, not copies, so nothing has to be kept in sync. Recykling and Odzysk are looked up through Komunalne.Model.TypPrzekazaniaNumeric.GetTypPrzekazaniaNumeric with the line's Session and TypPrzekazania. When no transfer kind matches, they fall back to false instead of throwing. Every read of these does a lookup, which is probably fine at report volume but is worth keeping in mind.

For the sums, one private helper picks the lines of the given codes within the period, and two public statics build on it. ZliczEwidencja keeps lines that have a KEO or a KEOK. ZliczDokumenty keeps lines whose Proces equals the document kind, ignoring case. Both return kg, or Mg after dividing by 1000 when WMg is set. The upper bound is the day after Do, exclusive, so lines timestamped during the last day count; the lower bound is Od's date. Filtering runs in memory over an XPCollection. A server-side criteria would scale better, but the list Contains and the case-insensitive compare are simpler this way. I may revisit this if the tables grow. A null Proces simply doesn't match, and a null KodOdpadu isn't in the list, so neither throws.

ZliczEwidencja does not look at Obieg. The caller decides which codes and what period it passes, so whether it should also separate received lines from generated ones is a question for the report code. The report side probably also needs the new document Opis mark, the document lookup by waste code and the installations' control number. Those belong to the other classes, and I should check that the report reads them consistently with these line properties.

A test should pin down the following. Lines of a period with a KEO sum per code and convert to Mg (500 kg becomes 0.5). Lines outside the period or without a card are left out. A line dated late on Do still counts. ZliczDokumenty matches "PZP" against "pzp". Recykling and Odzysk return false when the transfer kind is unknown.